The tab view model that wraps a module layout keeps its reference to the owning tabs panel under the name `configurationsViewModel`, even though its type is `TabsPanelViewModel`. Readers take it for a collection of configurations rather than the panel that owns the tabs, which makes the "keep at least one tab checked" rule harder to follow. The save prompt also spells out the full dialog-result namespace inline, which adds noise. Both copies of this view model should read clearly, with no change in behaviour.

Today `TabModuleConfigurationViewModel` takes a `TabsPanelViewModel` in its constructor and stores it in a field called `configurationsViewModel`. The only use I can see is in the `IsChecked` setter. When the new value is false and `GetCheckedTabs()` returns 1, the setter ignores the request, so the panel always keeps one checked tab. The name hides that this is the owning panel. I'll rename the field and the constructor parameter to `tabsPanelViewModel`, matching the type. A broader name like `owner` or `parent` would be shorter but would lose the link to the panel type.

The other definition of this view model has the same field, the same constructor parameter (there underscore-prefixed), and the same `IsChecked` guard, so it gets the same rename to keep the two aligned. Because the parameter name is part of the public signature, I need to check that no caller passes it by name. Positional callers are unaffected. Nothing else changes: `Model` is still built with `CloseConfiguration`, and `close` and `CloseCommand` are set as before.

In `CloseConfiguration`, the message-box callback compares `d` against `System.Windows.Forms.DialogResult.Yes` and `.No`. I'll shorten these to `DialogResult.Yes` and `DialogResult.No`. That needs the file's usings to make `DialogResult` resolve to the same Windows Forms enum, with no clash against another type of that name, and I still need to check that. A test should confirm the behaviour is unchanged. Unchecking the only checked tab must leave `IsChecked` true. Yes must still go through the save path, No must call `close(this)` directly, and Cancel must do neither.